The test scene's main menu and authors panel have no localized texts today. The buttons carry no labels at all, and the authors text is a hard-coded string. We want these texts to come from the localization data, and a test should check that the menu really shows localized text.

Today the scene builder creates ButtonPlay, ButtonChoosePlayer, ButtonSettings, ButtonAuthors and ButtonExit with no text child. It writes "Authors" straight into a Tmp in PanelAuthors. Nothing in the test scene runs through the localization components, so a fault there would go unnoticed. My plan is to give each of those five buttons a "Label" TMP child and attach a LocalizationText to it with its key (menu_btn_play and the others, plus authors_txt for the panel). I will also add a DemoLocalizationManager behind a language button so a language switch can be exercised. I am wiring the real component rather than writing the English strings in by hand, because only the real component tests the lookup.

The new test waits one frame so the localization can load. It then creates Bob and checks three things: ButtonPlay's Label reads "Play", the welcome text reads "Welcome, Bob!", and the Logo Image has a sprite. The last check probably relies on the logo also being driven by the localized or demo data, so I need to confirm where that sprite is set.